Several test classes each rebuild, by hand, the steps for kuznetsova to send a memo to smirnov through the public API, and they do not agree on how. I want one shared way for tests to do this, so every test sends a demand the same way.

Today AttachmentPrintTests has a private SendDemand. It works on the raw HttpClient: it fetches the blank, fills in title, text and the receiver, and posts a SendToApprovementDemandCommandApiDTO with the blank embedded as createCommand. DiscussionTests and DocumentHistoryTests do something different. They post the blank to ExecuteCommand, then post a separate send command with only the documentId. ApplicationClient already has Get and Post helpers and a Blank method, so the natural home for this is a SendDemand method on ApplicationClient. I'll build it on Get and Post rather than on raw HttpClient calls. I still need to check that Post fails on a non-success status, as the removed EnsureSuccessStatusCode did.

I'll keep the single-command form, so the create and the send happen together. Text becomes optional, defaulting to null, because the discussion and history memos have no text. The receiver stays fixed to smirnov's appointment id. The endpoint takes the command as a JSON string, so I post send.ToString().

All three callers switch to the new method, and the now-unused usings for DemandTypeFactory, JObject and JsonContent go. In DocumentHistoryTests, JObject is probably still used elsewhere, so I'll check before removing it. The existing tests cover the method. In particular, the history test should still list the send, and the discussion test should still work on a memo that is out for approval with the author's chief first.